For overnight peak windows such as 22:00 to 06:00, the public gym credits endpoint reports a peak end time that has already passed once local time is past the end hour. Peak detection for network access also ignores the gym's timezone. Both should follow the gym's local time.

The public controller picks the local date for the peak end. If the window crosses midnight (peakStart > peakEnd) and local time is still before peakEnd, it uses today. It only moves to tomorrow when peakStart < peakEnd and local time is at or past peakEnd. So an overnight window at, say, 23:00 falls through both branches and keeps today's date, and peakEndsAtUtc comes out in the past. A window where start equals end also gets stuck on today. The overnight case has already been handled before that branch, so whenever local time is at or past peakEnd the next end is tomorrow. Checking peakStart in that branch adds nothing, so I drop it.

NetworkAccessService has its own problem. It decides whether it is peak time by comparing nowUtc.TimeOfDay against local start and end times. I will switch it to the shared CreditEngineService.IsPeakTime, passing the pricing timezone. I still need to check that helper's handling of overnight windows.

Tests should pin down the following for an overnight 22:00 to 06:00 window. At 23:00 local, the end is 06:00 the next day. At 02:00 local, the end is 06:00 the same day. For a 10:00 to 14:00 window at 15:00, the end rolls to tomorrow. Each case should be checked both with a resolved timezone and with the fallback that subtracts three hours.